Under Mono, the folder tree in the main window draws badly. The selected folder is not shown in highlight colours, and node areas are painted white over the tree's own background. The unnamed Unix root must still appear as "/". Every folder label, selected or not, should be drawn legibly in the proper colours on Mono, just as it is on Windows.

Right now tvDirs_DrawNode sets e.DrawDefault for every node except the Unix root. That root has an empty Text at level 0, so folder paths begin with a single separator, and for it the handler draws "/" itself in the tree's ForeColor with no background. All other nodes are left to the default drawing. On Mono the default drawing fills the node bounds white and does not show the selection properly, so the tree looks wrong. Even the root's "/" is never shown as selected.

I will stop relying on DrawDefault and draw every node myself. I check TreeNodeStates.Selected in e.State. I fill with SystemColors.Highlight when the node is selected and with tvDirs.BackColor when it is not. The fill covers the union of e.Bounds and e.Node.Bounds, so the area Mono whitens gets painted over too. I then draw the text into e.Bounds in HighlightText or ForeColor, with the empty level-0 root still shown as "/". I prefer this to adding special cases around DrawDefault, because the default path is exactly what Mono gets wrong. A test could check that the root's label stays "/". It could also check that a selected node is painted in the highlight colours, for example by selecting a folder and sampling the control's pixels.